The Debugger logging helpers `Log`, `LogWarning` and `LogError` call their parameter `messsage`, with three s's. It shows in signatures and in IntelliSense, and it reads as careless. The spelling should be corrected to `message` with no change in behaviour, as part of a broader typo cleanup.

Each of the three static wrappers takes `object messsage, Object context = null`. Each checks `DebugLevel` against its own level (`Level.NORMAL`, `Level.WARNING` or `Level.ERROR`) and forwards to the matching `Debug` call. The only issue is the misspelt parameter name. I'm fixing it in both the signature and the forwarded call of each method, so the code still compiles and the gating conditions stay exactly as they are. This goes together with similar renames elsewhere, such as `m_BottleOpenCompelete`, `Intialize` and `fbUseID`.

In C#, renaming a parameter is not entirely invisible. Any caller that uses a named argument like `messsage:` would break. I need to search the project for that before renaming. Positional calls are not affected. The default on `context` stays as it is. I can't think of a meaningful behavioural test beyond confirming that the project builds and that logging at each level still goes out under the same `DebugLevel` conditions.